The Administration forms use inconsistent local names. In the packing-test list form's edit and delete handlers, locals are PascalCase, such as `Id` and `DeleteObj`, which reads like a property and obscures intent. Rename them to clear camelCase names so the forms read consistently and are easier to maintain, with behaviour unchanged.

In the packing-test list form, the edit handler reads the first selected row's "ID" cell into a local called `Id` and passes it to `ConfigurePackingTestEditorForm`. The delete handler does the same, then stores the return of `ConfigurePackingTestService.Delete` in `DeleteObj`. `Id` is easy to confuse with the form's `Id` property, and in the object initializer `{ Id=Id }` it is hard to read. `DeleteObj` says nothing about what it holds. I'll rename these to `id` and `result`, which matches how I'm treating the sibling input-test list form.

This is a pure rename. It still uses only the first selected row and the `(long)` cast. A null `result` still means no message and no grid reload. No test should see a difference. The most I'd check is that edit still opens the editor with the selected id and that a successful delete still shows "Information deleted successfully" and rebinds the grid. I'll rebuild to make sure no other reference to the old names is left.